The weather view's naming is confusing. The stormy-sky timer's tick handler has a generic name that does not say which timer it belongs to, even though the view runs more than one timer. The lightning generator field is declared with a long fully qualified type name. Make these read clearly so the view is easier to follow and maintain. Behaviour must not change.

In this view, the handler hooked to `_stormySkytimer.Tick` is called `_timer_Tick`. The class also holds a `_lightningTimer`, so a reader cannot tell from the name which timer drives the 2-second sky-darkening pause. The handler stops `_stormySkytimer` and pauses `ToStormySky`. I'll rename it to `_stormySkytimer_Tick` and update the one subscription in the constructor so the two match. The body stays as it is. I'm keeping the event subscription instead of moving the logic inline, because the comment explains why the timer stops itself on each tick.

The `_lightningGenerator` field spells out `DRAREBEX.DRAREBEXEngine.AnimationService.LightningGenerator`. The constructor already uses the short `LightningGenerator` name, so that type probably resolves through an existing using directive. If it does, shortening the field declaration is safe. This is part of a wider naming cleanup: the game view's `InitializeCircleView` becomes `InitializeTireView` in the same pass. There is nothing new to test. The weather steps should still pause the sky after each 2-second slice, and the build should still compile.